The migrator still skips several kinds of user data. The last active tag state is left behind: the active-tag controller, the stopwatch tag, the timer durations and the pomodoro tags. Timesheets are skipped, and statistics are not reported at all, because that step is a no-op today. Users who upgrade lose these settings and views. The migrated database should carry each of them over when the source has it, and timesheets must point at the correct migrated timelines.

Right now the startup migration creates the environment document and then writes each timeline's change log inside its own transaction. It commits, but keeps no record of which target change log a source timeline became. The "NEXT ISSUE" comments mark where the last-active-tag, timesheet and statistics steps belong, and ReportStatisticsAsync simply returns Task.FromResult(0). Timesheets refer to timelines through manual entries. So they need the source-id-to-target mapping, and that mapping does not exist yet.

Just after transaction.Commit() I'll record the mapping on MigrationInfo. It gets two dictionaries. TimelineIdMap maps the source timeline id to the change log id. Timelines maps it to a MigratedTimeline carrying the id, the view timeline key from SourceTimelineIdToTargetTimelineMap, the source DisplayName and the schema name. Filling them only after the commit means the maps list only timelines whose change log was actually written, and that is what the timesheet conversion should trust. The last-active-tag step doesn't depend on timelines, so it can run first. Each part in it is written only when the source reader returns it. The timesheet step runs after the loop because it reads the maps. ReportStatisticsAsync will delegate to a real statistics step.

Timesheet conversion also has to stop assuming that the source's excluded-tag filter, tagging and filter objects are present. A null one should fall back to defaults, not throw. Tests should check these cases. A timeline that failed or was skipped never appears in the maps. Last-active-tag parts that are missing in the source are not written. A timesheet with null sub-objects converts with defaults. A statistics group with no statistics is still handled.